The bone enumerator that walks every humanoid bone yields its entries as bare numeric casts to HumanBodyBone. Reading it, nobody can tell which bone sits at which position without cross-checking the enum, and a mistake in the order is very hard to spot. Callers index into this sequence by position, so the order really matters. I want each entry to read as the bone it stands for, with the sequence unchanged: the same 61 values in the same order. The smaller sibling enumerator in the same namespace has the same problem and should read the same way.

The enumerator's GetEnumerator yields a fixed sequence of HumanBodyBone values, each written as a cast from an integer. The comments describe the layout in numeric terms. First come 0 to 7 ascending. Next come the odd values 9, 11 and 13, then the even values 8, 10, 12 and 14, then 15. After that is every odd value from 17 through 59, which is 22 entries, and finally every even value from 16 through 60, which is 23 entries. That is 61 entries in total, covering 0 to 60 once each. The comment at the top warns that callers index by position, so the order is part of the contract.

The problem is readability, not behavior. With numeric casts, the only way to check that the sequence groups bones the way it is meant to is to look up every number in the enum. Written as names, the intent is obvious. The torso and head come first, then LeftUpperLeg. The left lower leg, foot and toes follow, then the right leg, then LeftShoulder. Next come the left arm and all the left finger bones, and last come RightShoulder, the right arm and the right finger bones. The odd/even split in the numbers is just how left and right interleave in the enum.

I am replacing each cast with the enum member that has that value, and I am keeping the order exactly. For the mapping I rely on the enum's numeric values: 0 is Hips, 7 is LeftUpperLeg, 8 is RightUpperLeg, 13 and 14 are LeftToes and RightToes, 15 and 16 are the two shoulders, 59 is LeftLittleDistal and 60 is RightLittleDistal. Because the members are constants with the same underlying values, the yielded sequence stays identical. Positional callers see no difference. I am not reordering anything to make it look "nicer", because that would change what each index means. I am also not generating the sequence from Enum.GetValues, which would give plain ascending order instead of this grouping. The existing numeric comments stay where they are. They still describe the values correctly, and they now act as a cross-check against the names.

The risk is a slip when translating a number to a name, especially in the long finger runs, where Metacarpal, Proximal, Intermediate and Distal repeat. I need to confirm that each thumb has Metacarpal, Proximal and Distal but no Intermediate, because that decides where each finger's block starts. I also want no member to appear twice and none to be missing. Swapping two neighboring finger bones would compile fine and only show up at runtime.

The sibling enumerator in the same namespace needs the same treatment. It yields 21 entries: 0 to 7, then 9, 11, 8, 10, 12 and 15, skipping 13 and 14, then 17, 19, 21, 16, 18, 20 and 22. As names, that is the body core, the legs without toes, the shoulders, the upper and lower arms, and the hands. Its numeric comments also stay as they are. Any other code that builds these bone lists from casts probably deserves a look too, but that is outside this change.

A test should pin the exact integer sequence of both enumerators to the current ordering. For the large one, it should check a count of 61, that each of 0 to 60 appears exactly once, and the exact position of each value. For the small one, it should check a count of 21 and its exact order, including the absence of 13 and 14. Then any future edit that shuffles a name fails straight away.